The coin-burst spawning code carries needless noise: a redundant cast on a value that is already an integer, a duplicate cast after a generic component lookup, and a one-use temporary for the identity rotation. Tidy it up for readability without changing how coins spawn.

Right now `SpawnCoins` caches `Quaternion.identity` in a local `identity` that is used exactly once, in the `Instantiate` call. It casts `Random.Range(0,360)` to `int` before storing it in the float `polar`. And it follows the generic `GetComponent<CoinBlobShadow>()` with `as CoinBlobShadow`, even though the generic call already returns that type. None of this changes behaviour; it only makes the reader wonder whether something subtle is going on. The same kind of cleanup probably belongs in other scripts, such as the generic `GetComponent` cast in the ball outline and the `00f` literal in the turtle setup.

The one line that needs care is `polar`. Both arguments are int literals, so Unity's integer overload is chosen and already returns a whole number from 0 up to but not including 360. Dropping the `int` cast keeps exactly that. I deliberately do not switch to float arguments: that would let `polar` take fractional start angles and change the fan-out pattern, which goes beyond a tidy-up.

Passing `Quaternion.identity` inline is equivalent to the cached local. The `as Rigidbody` on `Instantiate` stays, because the non-generic result still needs it. A test only needs to confirm that coins still spawn at `position` with identity rotation, that each blob shadow gets its `coinNumber`, and that start angles remain whole degrees.